Calling PublicarMarketplace on a Mercado Livre product today publishes it to every channel, exactly as PublicarMarketplaceMercadoShops does. It should publish only to the Marketplace channel, so sellers can keep a listing off Mercado Shops when they choose the marketplace-only option.

Right now PublicarMarketplace sets Channels to MercadoLivreCanaisPublicacao.ListaCodigosCanais(), the full channel list. The doc comment even states that it has the same body as PublicarMarketplaceMercadoShops. That makes the two methods indistinguishable, so anyone asking for marketplace-only publication actually gets Mercado Shops too. The fix is to set Channels to a new list holding only MercadoLivreCanaisPublicacao.Marketplace. This mirrors how PublicarMercadoShops builds its own single-entry list instead of filtering the full list, and it avoids depending on the order or contents of ListaCodigosCanais. I am also rewriting the summary so it describes the difference rather than the old duplication.

Callers that relied on PublicarMarketplace publishing everywhere probably need to switch to PublicarMarketplaceMercadoShops; that still needs a look across the project. A test should check that after PublicarMarketplace, Channels contains exactly one entry, equal to the Marketplace code. It should also check that PublicarMarketplaceMercadoShops still yields the full list.